The form runtime's connector helper cannot yet do PIN handling or document signing. Form customizations have no way to verify, change or unblock a card's PIN at the card terminal. They also cannot ask the connector to sign documents, either qualified with the doctor's card or non-qualified with the practice card. Calling the underlying connector service directly skips the helper's initialisation check and its display of connector faults. These operations should be available through the helper and behave like its existing operations. When the connector reports a fault, the user should see the error and the caller should get an empty result instead of an exception.

The helper already wraps part of the connector service instance `_connectorSvcInstance`, and the Komfortsignatur (KSIG) section follows where I want to insert. The other wrappers in this class probably share one pattern: call `AssertMinimumInitialisation()`, forward the call to the service instance, and catch `SoapHeaderException` so `ParseAndShowError` can present the connector fault. I still need to check that the existing members really do this, but it is the convention I mean to match. PIN verify, change and unblock, and QES and non-QES signing, have no wrapper today. Callers would have to reach the raw service and handle SOAP faults themselves.

I'm adding one thin wrapper per operation in that same shape and keeping the parameter names as they appear on the service (`CardHandle`, `Pintyp`, `SetNewPIN`). The PIN calls return `PinResultEnum`, so I make the wrapper's return type nullable and return null after a fault. That way a caller can tell "no result because of a shown error" apart from a real PIN status. The signing calls return `List<DocumentToBeSigned>`, where null already carries that meaning. I don't add any retry or translation of results in the helper. Interpreting PIN states and remaining tries is the caller's business, and the helper only turns faults into displayed errors.

One detail is the `out string TriesLeft` parameter. A `try` block cannot be relied on to have assigned an out argument before an exception escapes it, so I set `TriesLeft = null` before the call. The compiler then accepts the catch path, and callers see null tries alongside a null result. Only `SoapHeaderException` is caught, so any other exception type still reaches the caller unchanged, the same as I expect the existing wrappers to behave. I put the signing methods under their own "Signing" banner just ahead of the KSIG section, so the layout stays readable.

I expect no other file to need changing, assuming the service already exposes these five methods with matching signatures. That is worth checking. Tests should cover four things. Each wrapper passes its arguments through and returns the service result. A `SoapHeaderException` produces a null return, null `TriesLeft`, and one call to the error display. Calling any wrapper before initialisation fails the initialisation assertion.